In the training level selection screen's OnGUI, the two scale factors for the 800x480 layout are named scale1 and scale2. The names don't say which is horizontal and which is vertical. The axes should be obvious at a glance so nobody mixes them up when editing the GUI matrix.

OnGUI in traininglevelselection computes Screen.width / 800.0f and Screen.height / 480.0f. It stores them in scale1 and scale2, then feeds them into Matrix4x4.TRS as the x and y components of the scale vector. The comment above already explains the 800x480 canvas and the uneven stretch on other aspect ratios. The variable names, though, are arbitrary numbers, so the only way to tell which axis each covers is to read the division. I'll rename them to scaleX and scaleY and update their one use in the Vector3.

This is a pure rename inside one method. Behaviour is unchanged: same divisors, same matrix, and the RepeatButton rects and LoadLevel calls are untouched. Both variables are locals, so nothing outside OnGUI refers to them and nothing else has to change. I won't switch to a uniform scale or letterboxing. That would change layout on non-5:3 screens, which is a separate decision. A check only needs to confirm that the GUI still lays out the same at 1600x960, where both factors are 2.